Connections to Firebird 5 databases whose file path contains ".fb5" are currently handed the Firebird 1.5 client library by this connection overload, so they either fail or run on the wrong client. Separately, parameter type mapping loses data: DateTime, DateTime2 and DateTimeOffset values are sent as plain dates, which drops the time of day, and Double values are sent as single-precision floats. Firebird 5 paths should get the Firebird 5 client, date-time parameters should keep their time, and doubles should keep full precision.

Right now the client library choice is a single test: if login.DbFile contains ".fb3", ignoring case, I use KO_LIBRARY_FB30, and every other path gets KO_LIBRARY_FB15. The comment there even notes that a ".fb5" path falls through to the 1.5 client. A KO_LIBRARY_FB50 constant already exists for this purpose, so the fix is to add a second check for ".fb5" that picks it, leaving FB15 as the fallback. I keep the ".fb3" test first, which means a path that contains both markers still resolves to the 3.0 client. The comment needs to say that, and that any other path still gets FB 1.5. The embedded "Demo" logic and the LOCALHOST fallback that follow don't change.

In the DbType-to-FbDbType mapping, DateTime, DateTime2 and DateTimeOffset all return FbDbType.Date, which truncates the time component. They should return FbDbType.TimeStamp. DbType.Double maps to FbDbType.Float, which narrows the value to single precision, so it should map to FbDbType.Double. The comment that currently describes the Date mapping as intended has to be rewritten to match. The default branch's message, which reports type.GetType() and so names DbType rather than the failing value, is a separate matter I'm not touching here.

Tests should cover the library choice for ".fb3", ".fb5" (including uppercase), a path containing both, and a plain path. For the mapping, they should check that the three date-time DbTypes come back as TimeStamp and that Double comes back as Double, ideally with a value round-trip showing the time and precision survive.